The binding constructors name the JniObjectReference returned by StartCreateInstance inconsistently: o, __o, __h or __a depending on the class. A short name like o could collide with a constructor parameter or user-visible name. Every default-constructor body should use one reserved-style local name.

In this Placemark-style constructor, the body calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and the runtime type. It stores the returned JniObjectReference in a local called o, passes o.Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The name o is the concern. It is plain enough that a bound Java parameter could plausibly also be called o, and then the local would clash with it. Across the other bindings the same local goes by o, __o, __h or __a, so nothing is uniform.

I am renaming it to __r everywhere. The double-underscore prefix matches the existing __args and __id convention, so it is unlikely to clash with a parameter name. I will keep the explicit JniObjectReference declaration here and leave var where other files already use it, because only the name matters. The comments and the order of calls stay as they are. A build of the bindings, ideally including one with a parameter named o, should still compile and construct peers as before.